Some unqualified calls to Visual Basic runtime helpers, such as Switch in the colour table loop of MappeTerr, probably resolve ambiguously or to the wrong member. The project should build cleanly, and each call should bind to the intended runtime function with behaviour unchanged.

In MappeTerr the loop builds the Colori array by calling Switch three times per step. Each call picks the red, green or blue component for colour band ct from 0 to 4, and the result goes through Drawing.Color.FromArgb with Trasp. The bare name Switch probably no longer binds reliably to Microsoft.VisualBasic.Interaction.Switch. Something in scope, such as a member, an import or a project type, likely shadows it or makes it ambiguous. The same pattern turns up elsewhere: bare Day becomes DateAndTime.Day, Convert becomes System.Convert, and Math.PI() becomes Math.PI. I will qualify the call as Interaction.Switch. That is narrower than renaming whatever collides or adding an import alias, and it leaves the other code untouched.

Behaviour must not change. Switch still evaluates every argument and returns the first value whose condition is True, as Object, and the result is still converted to Integer. A test should check that the Colori entries for each ct band and each j match what they were before.